Subcontrollers need to know why a save is happening, and the save flow should be able to pass that reason to each one. Today they only accept the storage container and the externals. Every controller must keep compiling and keep saving exactly as it does now.

Each controller currently exposes PrepareForSave(storageContainer, externals), which returns a bool. The save flow is being widened so a SaveReason, defined in the Subcontroller.Implementation namespace, can be passed through. That probably means the subcontroller interface gains a three-argument overload. Every implementer then has to provide it, or the project won't build. This controller has no use yet for the reason. The simplest correct step is an overload that ignores the reason and forwards to the existing two-argument method. Behaviour stays identical, and the real logic still lives in one place. I'm applying the same one-line forwarder to every controller in this family, rather than teaching each one reason-specific logic now. That can come later, controller by controller.

I fully qualify SaveReason and IDictionary so I don't have to add usings. While I'm here, I'll drop the DataProvider.Interface using, which looks unused in this file. I still need to confirm that nothing here depends on it. A test should pin down two things: calling the three-argument overload with any reason returns the same result as the two-argument call, and it writes the same content into the container.